Building a product cell from a product object crashes or misbehaves because the constructor writes text into the name, price, old price and quantity labels before those labels exist. Each cell should come out fully populated with the product's name, formatted price, old price and quantity, without depending on setup done elsewhere.

Right now the constructor sets the background and creates `Foto` as a new `Image`. It then writes `.Text` on `NomeProduto`, `Preco`, `PrecoAntigo` and `Quantidade_Label`, yet it never creates those labels. The existing comment even says so. Unless something else has assigned them first, every one of those writes hits a null reference. Even if another code path did create them, the constructor would quietly depend on it.

I'll follow the pattern the constructor already uses for `Foto` and for `lb`: create each label here, with its text taken from `prod`. The text stays the same as before: `Preco` formatted with "C", "R$ " plus `PrecoAntigo`, and `Qtd` as a string. One thing still needs a look: any code that builds these labels elsewhere, or adds them to the layout before this point, would end up holding stale instances. A test should build a cell from a sample product and check that all four labels exist and carry the expected text.